Several test classes each build and show the main window themselves, with the same few lines that load the settings file from the tool folder. One of them passes a hidden flag to imitate a tray start. The copies can drift apart from how the program really opens the window. Tests should open it in one shared, consistent way. Each test should only say whether the window starts hidden.

Today PageTests has a private static Open helper that runs on the UI thread through Ui.Run. It constructs a MainForm from the ZapretFolder and AppSettings.Load of ZapretGUI.ini in the tool root, passes false for the hidden argument, calls Show and returns the form. BypassTests repeats that body inline in its constructor. The tray test also repeats it, but passes true so the window stays hidden while Show still creates its handle. That is three copies of the knowledge of how Program opens the window. If the constructor or the settings path changes, each copy has to be fixed separately.

I will move this into the shared Ui helper class as one method. It takes the folder and an optional hidden flag that defaults to false, so the common case stays a single short call and the tray case says hidden: true. Keeping a private helper in each class would only shrink the duplication, not remove it. In PageTests I delete Open and call the shared helper in both tests. The other two classes switch to it as well. Behaviour does not change: same settings file, same flag, Show still called on the UI thread. So the existing tests passing unchanged is the check.